In GameManagerScript, the setters SetTutoPause and SetPauseOnMoveMode take a parameter named just "flag". From a call site you cannot tell what true means. Give these parameters names that say what true does, in line with the clearer names going into the rest of the class. Behavior must not change.

SetTutoPause keeps the old TutoPauseOn, stores the new value and acts only when the value flips. Going from paused to unpaused, it calls PuniconScr.PuniconEnable and sets Time.timeScale to 1. Going from unpaused to paused, it sets timeScale to 0 and calls PuniconDiable. Setting the same value twice does nothing. SetPauseOnMoveMode just assigns PauseOnMove. In both, "flag" hides what true means. I'll name them isPause and pauseOnMove, which fits isDisp and isLost in the other GameManagerScript partials. A C# parameter rename can break callers that use named arguments, so I still need to search for "flag:" at call sites.

The bodies stay exactly the same, including the branch order and the forced timeScale of 1 on release. OldFlag is a local, so I leave it alone. A test should check that repeated calls with the same value leave timeScale and the pad untouched, that pausing sets timeScale to 0, and that unpausing sets it to 1.